Every configuration read and write in AAConfiguration goes through one process-wide lock. Even plain reads of unrelated components' files wait on each other and on any write in progress. Threads that only read a setting, often at startup, end up serialized behind file I/O they have nothing to do with. The lock also does nothing about other processes touching the same files. I want GetValue and SetValue to run without this shared serialization. Their observable behaviour must stay the same: defaults for missing files, sections or keys, and creation of missing directories and elements on write.

Right now GetValue and SetValue each wrap their whole body in lock (_lock) on a single static object. Inside that lock, GetValue resolves the file with ConfigFile and returns defaultValue if the file doesn't exist. Otherwise it loads an XmlDocument with XmlResolver set to null, selects SectionPath(component)/section/key, and returns the node's InnerText or the default. SetValue loads the file if it exists or creates the directory if it doesn't. It then walks the path segments, appending any missing elements, sets InnerText, and saves. Because there is only one lock object, every component's file shares it. A read of one component's file waits on a save of another.

The lock only coordinates threads inside this process. Anything else writing these files is not covered, so it isn't giving the guarantee it appears to give, and it costs contention on every read. I'm dropping the lock and the _lock field entirely and leaving the bodies otherwise untouched. One alternative is a per-file lock or a reader/writer lock, which would keep same-process writes ordered. It adds bookkeeping, though, and still says nothing about other processes. The honest trade-off is that two threads calling SetValue on the same file at once can now interleave load and save, and one update can be lost. A read could also run while a save is in progress. I probably need to look at callers that write concurrently, and they may need to coordinate themselves.

Tests should pin down what stays the same. A missing file, section or key returns defaultValue. SetValue on a fresh path creates the directory and nested elements and round-trips through GetValue. Reads from several threads at once return correct values.